Several inline comments in this view still carry old date stamps such as "2014/7/8 案件物件最適化", "2014/8/8" and "2014/07/22". These read as stale change-log notes and clutter the code without explaining anything. Please remove the date and marker prefixes, keeping whatever explanatory text remains useful. Program behaviour must stay exactly the same.

In this view, three comments carry history markers rather than explanation. The null and PROJECT_NO check on currentTree ends with a trailing "//2014/7/8 案件物件最適化" that only names an old optimisation. The note above saveLastBukenNo begins with "2014/8/8". The comment on the doNotUseSelected guard begins with "2014/07/22". Where a comment says something useful, I strip only the date prefix and keep the Japanese wording. The saveLastBukenNo note explains why the save happens under option code 18, and the doNotUseSelected note says why cancelling is not possible. For the PROJECT_NO condition, the English comment above it already states the rule, so I drop the trailing tag entirely.

I am rewriting comments only. The conditions, the OptionCode check and the accessNode.IsSelected assignment all keep their current code, so no test can observe a change. A clean build plus a scan for any remaining date stamps in the file is enough. Similar "SE_20200511" markers sit in at least one related view and are being cleaned the same way, and other files probably still need a look for the same pattern.